Two local variables in the Steam lobby code of SNetworkLobbies have misleading or misspelled names, and they make the logic harder to read. In UpdateLobbyOfFriendIFP, the result of SteamFriends.GetFriendGamePlayed is stored in a variable whose name suggests "already present", when it really means the friend is playing a game. In UpdateLobbyData, the lobby's "GameParams" string sits in a misspelled variable. I want both renamed so they say what they hold, with no change in behaviour.

In UpdateLobbyOfFriendIFP I call SteamFriends.GetFriendGamePlayed and keep its bool in allreadyPresent. That name is misspelled, and it also misreads the call: the value says whether the friend is in a game at all, not whether something is already there. It is then ANDed with a valid m_steamIDLobby and a check that m_gameID.AppID() equals SteamUtils.GetAppID(). I will rename it isPlayingGame so the condition reads as "friend is playing, has a lobby, and the lobby is for our app". In UpdateLobbyData the "GameParams" data from SteamMatchmaking.GetLobbyData is held in parmsStr, which is a typo for paramsStr.

Both are plain local renames. No signature, field or lobby data key changes, so no other file is involved. Within UpdateLobbyData I have to rename every use of the variable: the empty-string early return, and the later Convert.FromBase64String passed to SMisc.Deserialize_Dynamic. If I miss one, the build breaks, so the compiler will catch it. I am leaving the comparison with string.Empty and the rest of the logic exactly as they are. This is meant to be a readability change only, and tightening those checks would be a separate change.

No new test is really needed. The code must compile, and the existing lobby-list flow must behave the same: friends' lobbies for this app are still requested and marked with isFriendIn, and lobbies without GameParams still return null.